The public texture properties on the flask and weapon views are misspelled as HealthFlaskTeture, ManaFlaskTeture and PowerGemTeture. Every HUD and session caller has to copy the typo, and the names are hard to find by search. Please spell them HealthFlaskTexture, ManaFlaskTexture and PowerGemTexture everywhere, and rename the matching private helper too. Behaviour must not change.

UWFlaskView exposes the two flask images as HealthFlaskTeture and ManaFlaskTeture. Both are assigned in the refresh path from fGetFlaskTexture, and the poison flag and bubble frames pick which texture is built. UWWeaponView has the same misspelling in PowerGemTeture and in its private setter fUpdatePowerGemTeture. The weapon-swing code has its own fUpdatePowerGemTeture with the same misspelling and calls it many times, for the inactive, unpowered, powering and fully-powered gem frames. Readers of these properties include UWModernSessionUw1, which wraps them as HealthFlask, ManaFlask and PowerGem, and UWClassicHud, which passes them to fUpdateSprite.

This is only a rename. Keeping the old names as forwarding aliases would keep the typo in the public API, so I am fixing the names at the source and at every call site together. The change does not touch assignment order, the poison choice or the rule that a null gem keeps the last texture. The risk is a caller I have missed. The compiler will catch any reference in C#, but anything that finds these members by name as a string, such as reflection or serialized UI bindings, probably needs a text search. No new test is needed. The project compiling and the existing HUD behaviour staying the same are enough to confirm it.